The beam span view model maps the stirrup label to `StirrupType` members named Closed135x135, Standard90 and Closed135x90. Those are not the current names in the core engine's stirrup enum. It needs to map to the shape-code-named members instead so that beam input builds and keeps the same stirrup choices.

Today, when the span builds its engine input, it checks the `StirrupType` string. If it contains "99-60", the result is Closed135x135. Otherwise, if it does not contain "72", the result is Standard90. A "72" label gives Closed135x90. The core engine's `StirrupType` now names its members by shape code. The related view models show the same kind of rename: steel grades Y450/R250/B500B, stock lengths L6m/L9m/L13m, and WallType.ShearWall/RetainingWall. So I keep the branching exactly as it is and only retarget the members. "99-60" maps to SC99_60_ClosedLink, the fallback to SC60_ClosedLink, and "72" to SC72_UBar_SC55_Pin.

I am choosing not to redesign the mapping into a switch or a lookup table. The string tests and the null handling through `?? false` already do the job, and the only fault is the stale enum names. A null or unrecognised label still falls to the SC60 closed link. I still need to search for other places that use the old stirrup names. A test should build a span with "99-60", "72" and null labels and assert each resulting member.